The asset-browsing pages under RenriTec.Pages.AM are hard to read because many locals have cryptic or misleading names: single letters like `k` and `a` hold asset-type and asset lists, `mode` holds the tapped list item, and other pages use names like `someWideValue`, `possPage` and `DOE`. There are also redundant casts and parentheses. Please give these locals names that say what they hold and tidy up the needless casts, so the loading, navigation and breadcrumb code is easier to follow and review. Nothing the user sees should change, and no page should behave differently.

In this page, the tap handler OnSelect casts e.SelectedItem to AssetsMixModeItem and stores it in a local called `mode`. It then checks whether the item's Type is AssetFilterTypes.Asset. If it is, it shows the loading dialog and pushes Edit with ItemKey.Value. If not, it adds a breadcrumb, sets ParentKey to the item's key, and clears the search text before reloading. The value is a list row, not a mode, so `mode` misleads anyone reading the branch. I'll rename it `selectedItem` and drop the extra parentheses around the cast.

The two data loaders are async and sync versions of the same logic. Each declares `List<XAssetType> k` and `List<XAsset> a`. With no search text, `k` is filled with the child asset types of ParentKey for the current property, and `a` with the assets directly under that type. With search text, the code collects the recursive child type keys and fills `a` from the search call. After that, both lists are projected into AssetsMixModeItem rows in Model.Items. With only `k` and `a`, it is hard to tell which projection maps AssetTypeKey and which maps AssetKey, so I'll rename them `assetTypes` and `assets`. The two methods have to stay in step, so I'll apply the same names to both.

I thought about merging the async and sync loaders, or pulling the shared projection into a helper. That would change structure, and it would mean deciding which database API is the canonical one. The request is for clarity with no change in behaviour, so I'll keep this to renames and removing redundant syntax. The animation Commit call also has a needless double parenthesis around `(View)e.Element`, which I'll simplify. The page-width local there is already called `deviceWidth`, and I'll leave it alone.

The sibling pages need the same cleanup so the module reads consistently. The department-based page uses `someWideValue` for the page width, which becomes `deviceWidth` to match this page. It also fully qualifies `PriveRa.Offline.XAsset` and `Xamarin.Forms.Application`, where the short names will do, though I need to check that the usings resolve them unambiguously. It has an unused `count` inside the breadcrumb tap handler, which can go. The list page in OnEdit casts `sender` twice and parses through an intermediate string. In OnInfoClicked it casts the same sender into two separate variables. In GetData it allocates a list only to overwrite it immediately. The audit page calls the audit start `DOE`, which collides with the asset's own DOE property inside the lambdas, and calls the scan page `possPage`. It also has a needless `(IEnumerable)` cast on ItemsSource, which should be fine as long as Model.Items is already enumerable.

The edge cases are mostly about keeping semantics intact. I must not reorder the null checks or the Count > 0 guards. I must keep `.Value` on ItemKey in the Asset branch exactly as it is. In the audit filter I have to rename only the local and leave `s.DOE` untouched. Clearing searchBar.Text before the reload has to stay ahead of the refresh call. In the list page, merging the two button variables must still disable and re-enable the same control. Casts that only change the static type are fine to remove, but I should confirm every removed cast really was redundant.

No new test is really needed, because nothing observable changes, but existing behaviour is what to pin down. Tapping an asset row should open Edit with the right key. Tapping a type row should add one breadcrumb and reload that level. A search should list only matching assets under the recursive child types. In audit mode, assets should split the same way around the audit start. A build check plus a quick manual pass over these pages should be enough.